When a data execution plan is saved to the store and loaded again, its schedule and script come back wrong. The row should hold them in a form that reading the row back can turn into the same schedule and script. That way a plan survives a save and reload intact.

Right now the row writer fills the "DataSchedule" and "DataScript" columns with Me.DataSchedule.ToString() and Me.DataScript.ToString(). Going through the properties is still right, because the lazy getters create a default schedule and script, so the columns never receive Nothing. The trouble is that ToString is probably not a serialized form. SetRowDataItems reads these columns back through GetDataField as XML, so what gets written is not what the reader expects. I'll write ToXml(Me.DataSchedule) and ToXml(Me.DataScript) instead. I'll keep using the properties so the defaults still apply, and I'll update the comment to say the columns hold XML.

I still need to check that ToXml handles both types and that GetDataField deserializes exactly that output. A round-trip test should pin this down. It should cover a plan with a non-default schedule and script, and also a fresh plan whose defaults come from the getters. In both cases, save the plan, reload it, and compare it with the original.